Every file download through the synchronisation client leaks resources. The cancellation token sources made for each download, the linked one included, are never disposed. The HTTP response is also never disposed once the body has been read. Under heavy sync traffic this can build up handles and held connections. Each download should clean up everything it creates when it finishes, whether it succeeds, fails or is cancelled.

The download method creates connectivityLostCTS so that it can cancel when the network drops. It links that source with the caller's token through CancellationTokenSource.CreateLinkedTokenSource. It then calls SendAsync with ResponseHeadersRead and streams the content. None of these three objects is disposed. A linked token source registers callbacks on its parent tokens. If the caller's token lives long, those registrations probably pile up until it is cancelled or disposed. An undisposed response read with ResponseHeadersRead can also keep its connection held longer than needed. The existing code already wraps the stream in a using block, so adding using declarations to the two sources and the response fits the method's current style. It is less invasive than wrapping the body in another try/finally.

One ordering point needs care. The onConnectivityChanged handler cancels connectivityLostCTS. If that handler fires after the source is disposed, the call would throw. I need to check that the existing finally removes the handler from ConnectivityChanged before the using scope ends. EnsureSuccessStatusCode throwing is fine, because the response is still disposed. A test should confirm that cancellation and connectivity loss still abort the download, and that no ObjectDisposedException appears afterwards.